The training method in LogisticReg is called Train_SCG_Model, but it trains by stochastic gradient descent. The acronym is wrong and points readers toward scaled conjugate gradient. The name should say SGD so that anyone reading the form code or the library knows which algorithm runs.

The form's training handler parses eta and MaxEpoch from the text boxes. It then calls LogisticReg.Train_SCG_Model with Xtr, Ytr, those values and the data file's directory, and stores the result in GlobalVar.W. The method's documentation covers a learning rate, labels of 0 or 1, and best-so-far accuracy per epoch, which is stochastic gradient descent. "SCG" is probably a typo, and it reads as a different optimizer. The fix is a rename to Train_SGD_Model, keeping the signature and behaviour as they are.

I could add a forwarding method under the old name, but that would keep the misleading name alive. Since this is an application, I prefer a clean rename. I still need to search the project for any other caller of Train_SCG_Model, because each one must use the new name or the build breaks. No runtime behaviour changes. Compiling against the new name is the real check, along with a training run that still writes TrainingProgress.csv beside the data file.